A Chicken can throw a NullReferenceException while aiming or shooting if its target becomes null, for example because the target dies or is cleared in the middle of the shot. The aiming and shooting code should cope with a missing target without crashing, so the game keeps running.

In the PreShoot state, the aim-waving code calls target.Center() inside Quaternion.LookRotation whenever _aimPoint is set. It never checks target. The shooting branch works the same way: its plain else computes shootingTo from target.Center() and then type-checks target as Player. _aimPoint can probably outlive target, since the target may be cleared by death or retargeting while the state machine is still in PreShoot or shooting. When that happens, both spots dereference null. I am adding a target != null guard at each of these two places. This is narrower than resetting the state whenever target is lost, which would mean touching the state logic.

If target is null, the waving is skipped and shootingTo keeps whatever it held before, probably the last aim point. That still needs a look to confirm a sensible default. The earlier branch that uses the Player cover also needs checking to see whether target can be null there. A test should drop the target during PreShoot and during the shot, then assert that no exception is thrown.